When I download an error-correction table with fewer rows than the drive has correction points, only the first points should take the table's positions and corrections. The points past the table's end should keep their current drive values instead of being disturbed.

The error-correction page loads one entry per drive point into `PnDataSource`, and the table the user builds sits in `DataSource`. I want to check how `DownLoadCommand` maps one list onto the other. If it walks every point and looks for a matching row, a short table probably either fails on the missing rows or writes something into the later points. The intended behaviour is that row N fills point N and nothing beyond the last row changes. Truncating or padding the table would lose data or invent values.

The test should fix this in place. It connects a drive with ten points and seeds a parameter through `SetPn(drive, 969, 7)`, which I expect to land on the fourth point. It then downloads three rows and asserts that the first four `DPosParameter` values are 25000, 75000, 125000 and the untouched 7. It also pins the third point's `FEParameter` at 5000, which is probably the 0.5 correction after the page's scaling. That check keeps the correction value tied to its row as well as its position.